The invoice authorization page's code-behind mixes page setup, back-button confirmation and signature saving with the long code that builds the invoice item templates, which makes it hard to find and review. Separate the navigation and signature behaviour from the template building, with no change in how the page behaves for users.

Right now the constructor calls InitializeComponent and sets MainScrollView as the accessibility parent for both the page and invoiceSignature. InterceptBackButton is true. ConfirmNavigation returns the negation of IsInvoiceAccepted. SaveSignature delegates to the signature pad. OnBackButtonPressed shows a no/yes alert using the "sa_msg_body_si_acepta_pdd" key, calls Templates.View?.GoBack only on yes, and returns true so the press is consumed. All of this sits in front of CreateInvoiceItemTemplate and the rest of the template code. Because the class is already partial, I plan to move these members unchanged into a separate partial file of the same class rather than into RenbedorContentPage. The alert text and the acceptance check are specific to this page, so they probably don't belong in a base class that other pages share.

The main risk is losing something in the move. InitializeComponent has to be called exactly once, and the accessibility wiring has to stay with it. The null-conditional GoBack should stay as it is. IsInvoiceAccepted must still be reachable from the new file. I also need to check that the project picks up the new file, since some project formats list files explicitly. Tests should confirm three things: a back press returns true and only navigates after a yes answer, ConfirmNavigation is false once the invoice is accepted, and SaveSignature still returns the pad's result.